The asynchronous project and spectral-classification actions take their dispatch and state-reading callbacks as the store's own delegate types. We want them to use the standard .NET delegate shapes, a callback that takes a Message and one that returns AppState. Callers and tests could then pass plain lambdas, and behaviour stays the same.

Today this action's Execute override takes a Dispatch and a GetState<AppState> and forwards them, with projectId and the other fields, to a static Run. Run exists so other actions can reuse the same fetch without creating an instance, so its parameter types are part of a shared contract. The discard-and-lock action and the spectral-file action follow the same pattern. The spectral-file action also has a private helper, DownloadSelectedMultiSomData, that takes a Dispatch. Once the base action's abstract Execute moves to System.Action<Message> and System.Func<AppState>, every override, every static Run and every helper must switch in the same step, or they will no longer override or compile. Other Run callers and other actions probably need a look too.

I fully qualify the types rather than write bare Action or Func. A short name like Action probably collides with action types in these namespaces. For the same reason I spell out System.Windows.Threading.Dispatcher in the toast timer. The body of Run doesn't need to change, because invoking the delegate looks the same either way. A test should pass a plain lambda that records messages and a Func returning a prepared AppState, then check that the same messages are dispatched as before.